The user-destination page in CellSupervisor still uses the old WAI-era notification types: WAIDestination, and WAINotificationType members such as E_MAIL, SMS and NOTIFY_USER. The shared notification model has been renamed to the SOLLETIX destination and notification-type names, and the sibling destination pages are moving over at the same time. Until this page follows, it will not build against the renamed model. Editing users, adding e-mail and SMS addresses, saving, and checking whether a name is already taken should all behave exactly as before, just on the new types.

Right now this page casts Session["SelectedDestination"] to WAIDestination in two places: in the edit path, where it loads the user and its addresses, and at save time, where it sets isUpdate and rebuilds _userDestination. The add-email and add-SMS handlers create a NotificationAddress and tag it with WAINotificationType.E_MAIL or WAINotificationType.SMS. The name-in-use check calls factoryChannel.GetDestinationByName with WAINotificationType.NOTIFY_USER. The sibling pages are switching to SOLLETIXDestination and to notification-type members spelled NOTIFY_USER and NOTIFY_PLC. So the old names here will no longer resolve, and the session casts have to match whatever the other pages now store.

Every reference goes over one to one. WAIDestination becomes SOLLETIXDestination. NOTIFY_USER keeps its member name on the new enum. E_MAIL and SMS take the NOTIFY_ prefix and become NOTIFY_EMAIL and NOTIFY_SMS. I still need to check in the enum itself that those two spellings are right, because none of the other pages use them. I also shorten CellSupervisor.Resources.CSStrings.WAICS_NameInUse to Resources.CSStrings. This code already sits in namespace CellSupervisor, so the name resolves to the same thing, and it matches what the other pages do. I leave the casts to NotificationUser and the Addresses handling as they are, on the assumption that those classes now derive from SOLLETIXDestination.

The easy thing to miss is the session hand-off. The list page stores the selection and this page casts it, so the two have to agree on the type. Mixing old and new types across pages would throw an invalid cast at runtime rather than fail at build time. The WAI.ApplicationsSuite.CS.Utilities using directive is going away in other pages; if this file has it too, it probably needs the same cleanup. A test should cover four things: an address added by e-mail carries the email type, an address added by SMS carries the SMS type, editing an existing user still rejects a name held by a different destination but allows keeping its own name, and the name-in-use message still formats with the entered name.